When the snake dies, the rest of its update still runs in the same frame, so the death state and the blank sprite may not hold. Also, after boxes blow up, only some entries leave the snake's list of touched boxes. Both should be fully handled.

In the update, once the death condition is met I set timeDelayGameOver, null the sprite on theSpriteRenderer and set stateSnake to Death. Nothing stops there, so the black-hole branch and whatever follows still run in that frame. That later code can probably act on a dead snake and may undo what the death branch just set. Returning right after setting Death ends the frame cleanly. A game-over test should check that the sprite is null once the state is Death, and that it is set again after the snake revives.

The cleanup loop walks forward through listBecameGameObject while removing from it. Each removal shifts the later items down, so every other entry is skipped. The earlier loop calls Reset on each BoxController, and that may also change the list. Walking from Count - 1 down to 0 fixes both: each removal only affects positions already passed, so no entry is skipped. I keep the per-element Remove rather than switching to a single clear, so that removal still happens one entry at a time.